When a user picks French, Italian, Spanish or Czech by flag, the stored setting does not map back to a culture code at the next start. The choice is lost, or the lookup fails. All eight flag languages should be stored and come back correctly on restart, so the user's language persists.

Cl_Global.languagesDict maps eAldenorLanguage values to culture strings. The long eAldenorLanguage_xx_YY names are covered. Of the short names that CL_LanguageSetting.ActualLanguage stores, only DE, EN, PL, RU and TH are mapped. The enum now gains the short names FR, IT, ES and CZ, and the flag list in OBMENO_Sprache now hands out short names. So a stored "CZ" is parsed back at startup and then looked up in a dictionary that has no entry for it. That lookup would throw or fall through, depending on how FRM_First_Load reads it, which I still need to check.

The fix is to add FR→"fr-FR", IT→"it-IT", ES→"es-ES" and CZ→"cz-CZ" next to the existing short entries. I keep "cz-CZ" rather than "cs-CZ" because the flag buttons and the long entries already use "cz-CZ". The new test picks the cz-CZ flag, parses ActualLanguage back and expects languagesDict to give "cz-CZ". That round trip is what it pins down.